When the app is restarted and resumes a stored session, the test only confirms that the search screen appears and that the stored token gets a new JWT. It does not check that the app has the server's capabilities available again. The session monitor and the screens depend on those capabilities, so a gap there would go unnoticed.

The restart test currently calls host.Restart(), waits for the "Search" screen, and checks that exactly one activity started. It then resolves IWebApiClient to confirm that the stored DB token produces a connected user named "test". What it does not verify is the server-compatibility state after the restart. The session monitor and the screens query it. If the resumed app never re-learns what the server supports, feature checks such as JwtTokensIntroduced would probably come back false.

I plan to resolve IServerCompatibilityManager from the host and assert that IsAvailable(ServerCompatibilityFeature.JwtTokensIntroduced) is true. The check goes right after the single-activity check and before the web API call. If it ran after GetConnectedUser, the fetch could refresh the compatibility info and hide a missing initialisation. The test needs a using for the ServerCompatibility namespace. Alongside this, AppHost gains a device-language option and resets the default culture between runs. This test keeps the default "en-US".